If a loadout custody definition file is saved between levels, after one expedition ends and before the next is built, the next level does not reliably get the definition meant for its own layout. The hot reload swaps in whatever it loaded while the last level was still the active expedition, so the next level can keep or take the wrong slots. Edits made between levels should take effect on the next level exactly as if the file had been there when that level began.

The watcher's reload path calls LoadActiveDefinition(_configFolder). When `_ready` is false it replaces `_definition` wholesale with the result and logs that the next expedition will use the updated definition. "Not ready" covers two cases: a level that is loading but not yet ready, and the gap between levels. In the gap, the reload seems to resolve against the previous expedition's context, for example the 700 layout. That result then sits in `_definition` and is probably what the next level starts with, even when that level uses a different MainLevelLayout such as 701.

My fix is to keep nothing in the gap. When `_activeConfigFolder` is empty, the reload sets `_definition` to null, and the next level's BeginLevel loads the definition for its own layout. While a config folder is active, the wholesale replace stays as it is. The `_ready` branch, which compares `Mask(reloaded.KeepSlots, false)` against KeepMask, is also untouched. I prefer this to making the reload guess the upcoming layout, because BeginLevel already does the layout-aware load. I still need to confirm that `_activeConfigFolder` is really empty during the gap and that BeginLevel copes with a null `_definition`.

The A10 slot-name test wrote its file before the run, so it never exercised this path. I'll let Fresh take extra commands to run after cleanup and before the build. The test will first play a default 700 level, then write SlotNames.json (gearspecial, GEARCLASS, Melee for layout 701) with a short `frames 0.1` wait, and then build 701. It should still assert that custody takes only GearStandard and GearMelee. That pins both the case-insensitive slot matching and the between-levels reload.